In a local test match, the number of abilities is taken from the first player only. A later player who lists more abilities loses the extra ones in the game. The match should honour the longest ability list given and top up shorter lists, so every player can use everything they asked for.

Right now the setup for a local match sets Settings.Get().NumberOfAbilities to players[0].Abilities.Count. The game reads each player's abilities only up to that count. So if player one asks for a single ability and player two asks for two, player two's second ability is dropped. The lists can also differ in length, which the game probably does not expect. I want to find the largest Abilities.Count across all players and use that as the match count. Then I pad every shorter player to that length with the "Random" entry from the full list. Its associatedGameObject goes into Abilities and its sprite goes into AbilityIcons, which keeps the two lists in step. Padding with Random fits how an unspecified player already gets Random.

The existing savedAbilityCount restore stays as it is. The test should check that "local 1 0 Echo Jet_Stream,Chain" gives player one Random as their second icon and sets NumberOfAbilities to 2. After a few frames, the second slime should really have two abilities. The existing case should now expect two Random icons for the padded player.